The spawn-point tests only ask the character initializer which spawn point it picked. They never check where the cat actually stands once a level has loaded, the room is joined and the cat has been created. So a bug in placing the cat would go unnoticed as long as the chosen point's name is right. The tests should instead pin down the cat's real position: the default point on a plain load, the door point when arriving from House 2, the time-challenge point, and the default point when arriving from a level with no matching door point.

Today each assertion calls `getSpawnPoint()` on the `MainCharacterInitializer` found in the scene and compares the returned object's name. That checks a decision, not an outcome. The cat, the object named "Player", is made only after the level's room is joined, which is probably why a name check was used. That delay still has to be handled if I look at the cat itself.

I'll replace the helper with one that waits a further 2.1 seconds so the cat exists. It then reads the Player's position and returns whichever of "HouseDefault", "HouseTimeChallenge" and "DoorFromHouse2" it matches. The match is within 0.01 on x and z. I skip y because the cat's height may settle differently from the point's 0.5. If nothing matches, `FirstOrDefault` returns null, and the assertion fails with a clear mismatch. For this to tell points apart, their x/z positions must all differ and must not sit where the cat could end up by accident. So in the example scene I'll move the House 2 door point from (8, 0.5, 0) to (-10, 0.5, -10). It is then well apart from the default at (2, −3) and the time-challenge point at (−8, 4) in x/z.

I also want to tighten the last scenario. It currently loads Garden then House and asserts the default point. Its comment lumps together "a door with no point" and "a restart", so it is unclear which case it really covers. I'll make it load House 1 from House 1 instead. That arrives with a door-from of the same type but a different number than the only door point (House 2). I'll assert both that `getDoorFrom()` reads "House_1_0" and that the cat stands at "HouseDefault". This pins down that matching needs the level number too, not just the type.

The first test keeps its own checks on the loaded scene name, the empty door-from and the level count. Only its spawn assertion moves to the cat's position. The timeChallenge flag checks stay as they are.